The Nonin device should no longer be part of the med-device set. Today it is always registered when the device list is built, so it takes part in lookups and enumeration. It should drop out entirely, leaving VL4000, Remote and LXTA in that order.

The static constructor of CMedDevices creates Remote and then fills MedDevices with one instance each of mdVL4000, mdRemote, mdLXTA and devices.nonin.mdNonin, in that order. The summary notes that this order decides which device wins in the first-match lookups. Because mdNonin is added last, it only wins when none of the other three match. Removing it leaves the relative order of the other three unchanged. Any lookup that fell through to Nonin will now find no match, though, so callers need to handle that case gracefully.

I am dropping the registration line and rewriting the doc comment so it lists three devices. Leaving the class in place but skipping it at runtime would keep dead wiring around. The devices.nonin namespace, and anything that references mdNonin by type, still needs a look, either to remove it or to make sure it builds without being registered. A test should pin down that MedDevices holds exactly three entries, in the order VL4000, Remote, LXTA, and that none of them is an mdNonin.